The code imports DevExpress WPF types from a `DevExpress.Garsator.*` namespace. The DevExpress WPF assemblies the project references do not expose that namespace, so these files do not compile. Every reference should point at the real DevExpress WPF namespaces so the solution builds again.

This view-model file in `AlriVik.Frame.ViewModel` imports Docking, Editors, LayoutControl, Spreadsheet and Bars from `DevExpress.Garsator`. The real DevExpress WPF suite puts those under `DevExpress.Xpf`. The `Garsator` prefix is unclear, and I expect nothing in the project resolves it. The fix is to rename the prefix to `DevExpress.Xpf` and keep each sub-namespace as it is. It should be a pure rename with no behaviour change, and the type names used in the body should then resolve unchanged.

This is not only this file. Many other files across the solution need the same rename. That includes aliases like `LayoutGroup = DevExpress.Xpf.Docking.LayoutGroup`, fully qualified uses such as `DevExpress.Xpf.Core.DXMessageBox` and `DevExpress.Xpf.Grid.DataViewBase`, and Grid, Core, Utils and Editors.Settings imports. A solution-wide search for "Garsator", including XAML xmlns mappings, still needs a look. The test is simply that the whole solution compiles and the docking and layout views still load.